Two gameplay bugs in the player code need fixing. A hit that leaves the player at exactly zero health does not kill them, so the player survives at 0 HP. Weapon spread also always pushes projectiles to one side. Both should behave symmetrically and as players expect.

In the damage handler, health drops by the damage and then death only fires when `Health < 0`. So a hit that lands exactly on zero leaves the player alive at 0, and the comment there even spells this out. The condition should be `<= 0` so that running out of health kills the player. The branch already clamps `Health` to 0 before starting `StartDeathAnimation`, and with the new condition that clamp simply applies to the exact-zero case too. A test should check that damage equal to the remaining health triggers death, and that damage one less does not.

For firing, `spreadPush` adds `Random.Range(0f, p.SpreadAmount)` on world X, so every shot can only veer toward positive X. I'm making the range run from `-SpreadAmount` to `SpreadAmount` so spread is centred on the aim. It still only touches world X and not the muzzle's local right, so that part needs a look later. `SpreadAmount` of zero still gives straight shots.